The period-over screen disables the puck powerup's select button by hard-coding index 0, while the neighbouring code addresses the same slot through a named index. If the powerup order ever changes, the tutorial gate would lock the wrong button. It should refer to the puck slot consistently.

In PeriodOneTwoOverScreen, the setup code keeps the puck select button disabled until the "UsePowerupsTutorialDialog" tutorial has been seen. It reaches the button through PowerupItems[0]. Right below, ConfigureButton is called with PuckPowerupIndex and StickPowerupIndex. So the code assumes that PuckPowerupIndex equals 0. That is probably true today, but nothing ties the two together. The fix is to index with PuckPowerupIndex so the tutorial gate and the button configuration always point at the same slot. The same kind of cleanup, naming magic numbers and unclear locals, is happening in other files too.

Behaviour should not change as long as PuckPowerupIndex is 0. That value still needs a quick check. A test should confirm that the puck button is disabled before the tutorial is seen and enabled afterwards, and that the stick button is unaffected either way.